The launcher hides failures. When starting client_qrmaster.exe, client_tordenex.exe or client_agent.exe fails, or when downloading an update fails, the error is swallowed and the log shows nothing. After a failed download the log still says the download completed. Support cannot tell why a client did not start or update. Failures should now appear in the existing log with the reason. A download that fails partway should also not leave the file or the response stream open. The tordenex and agent version checks should request their version endpoints over https instead of http.

Today each launcher branch checks for the client executable and runs Update with a version URL, a token and a version string. It then calls System.Diagnostics.Process.Start inside a try with a bare, empty catch. The download routine works the same way. It creates the Update directory, opens the HttpWebResponse stream for di.url plus a Guid query string, and copies it in 1024-byte chunks into a FileStream under Update named after di.token with ".exe". The streams are closed explicitly only at the end of the try. An exception during the read or write skips both Close calls, and the empty catch discards the error. "complete download" is logged no matter what happened.

For the failures, I catch Exception in each of these handlers. I write a short message naming what failed plus ex.Message through Common.LogWrite, with the same true flag the nearby "exit start" and "complete download" calls use. I keep the existing control flow. A failed start still falls through to return, and a failed download still continues after the catch, so behaviour only gains a log line. I considered rethrowing or returning early from the download. That would change how callers react, though, and it is more than this task asks for.

For the leak, I turn both stream declarations into using declarations so they are disposed when the try block exits, including on exceptions. The explicit Close calls can stay, since disposing a stream that is already closed is harmless. This needs C# 8 or later, so the project's language version still needs a look. A using block would work too but adds nesting. The tordenex and agent version URLs change only their scheme. I will check that both endpoints actually answer over https before shipping.

A test should confirm three things. First, a Process.Start failure produces a log entry that names the client and includes the exception message. Second, a download that throws partway logs "download failed:" with the reason. Third, after that failure the partial file under Update is no longer locked and can be deleted or overwritten.